The spline code is full of casts that convert values to the type they already have: float casts on control-point coordinates and stored sample values, and an int cast on a control-point count. They add noise to the interpolation and coefficient math and make it harder to spot the places where a conversion really happens. The project is removing such redundant conversions everywhere, and the spline classes should follow. Evaluation results must not change.

In TelvefenSpline2D, the clamping branches for fra_y <= 0 and fra_y >= 1 copy vec0 or vec1 into rCP with a float cast on each component. In TelvefenSplineData, the tridiagonal right-hand side and the b coefficients cast every m_Value element to float before the arithmetic. The index clamp casts m_UseCtrlPointNum - 1 to int. The coefficient arrays are float (c is set from 0.0f), so these casts are only redundant if the source members are already float and m_UseCtrlPointNum is already int. I want to confirm those declarations before I drop anything. Without the cast, a double member would not compile, and an int m_Value would quietly switch the stencil 3 * (a - 2b + c) to integer arithmetic.

Once the types check out, removing the casts is purely cosmetic. The code does the same operations in the same order, so I expect bit-identical coefficients and interpolated points. I am not changing element types or adding helpers, because that would change precision and needs its own justification. The same sweep probably covers other classes too, like the UI cursor maximum, the map chip index, and the generator's object id, but each of those needs its own type check.

A regression test should build a spline from a fixed set of control values and check that b, c and d and the sampled outputs are unchanged. It should include fra_y at exactly 0 and 1 and outside that range, where the endpoints are returned directly, and indices at or beyond m_UseCtrlPointNum, which clamp to the last point.